When a row-collection panel finishes loading while it has focus, it announces itself as the selected item. Today different panels use different item types: this panel uses NoneControl, and others use Control, ChildParent, Active, Page or tab. The consuming form dispatches on the selected item's type to treat the sender as a row collection, so these announcements are handled inconsistently or missed. Every row-collection panel should report itself the same way.

In this panel there are three places where loading completes: each sets loaded_ = true, calls Refresh, and raises Rise_OnItemSelect only if the panel is Focused. All three send ActiveItemArgument.ActiveItemType.NoneControl. A comment above the first one records this NoneControl choice. In the SydeVo form, the item-select handler switches on ActionType. Its cases become IDocumentControl, IRowCollectionControl and IRowControl, and in the IRowCollectionControl case it casts ActionObject to IRowCollectionControl and calls SetRowCollection. So a NoneControl announcement never reaches that code path. I will change all three sites to IRowCollectionControl. The focus guard stays as it is, so background loading still does not take over the active item. That comment above the first site, and the comment in a sibling panel that says it uses Control unlike the tab panels, will no longer be true. They probably need rewording.

The same change is needed in the other QUAVEVIA and GALNEVO panels. A row panel switches from ctlRow to IRowControl, and its LayoutHelper type from ctl to RowControl. I will also remove this file's unused MessageBox using, but I still need to confirm it is actually unused. A test should check that a focused panel that finishes loading raises OnItemSelect with IRowCollectionControl and itself as the object, so the handler's cast to IRowCollectionControl succeeds. It should also check that an unfocused panel raises nothing.